The weapon-group code, and several other scripts in the project, carry casts that do nothing: results of `GameObject.Instantiate` cast back to `GameObject`, and `item.weapon` cast to `Weapon`. These clutter the code and trigger redundant-cast warnings in the IDE and analyzers, which hides warnings that matter. Remove these no-op casts so the code reads cleanly and the warnings go away. Weapon mounting, continuous fire, alt fire, reload and range lookup must work exactly as before. Nothing should change at runtime.

In this weapon-group class, `MountWeapon` is called with `(GameObject)GameObject.Instantiate(...)` when weapon items are set up and in `AddWeapon`. Passing a `GameObject` to `Instantiate` calls the generic overload, which already returns `GameObject`, so the cast does nothing. `BeginContinuousFire`, `EndContinuousFire`, `FireAlt`, the reload loop and `GetRange` each write `Weapon weapon=(Weapon)item.weapon;`. The setup loop assigns the mounted `Weapon` straight back into `item.weapon`, so that field is probably already typed `Weapon`, and the cast is a no-op. I will confirm the field type on `UnitWeaponGroupItem` before removing the cast. If it were a base type, dropping the cast would stop the code compiling rather than change behaviour quietly.

I am only deleting casts and not restructuring the loops. Each loop keeps its local `weapon` variable, and every loop except the one in `GetRange` keeps its `continuousFire` check, so control flow stays the same. The same cleanup applies in a few other places. In player spawning and portal creation, `Instantiate` results go into `GameObject` locals. In a squared-distance helper, `(float)` wraps an expression that is already float arithmetic. In the settlement view, `(int)dataItem.amount * multiple` is passed to `AddMoney` and `AddDiamond`.

That last case needs the most care. The cast binds to `amount` alone, not to the product. Removing it is a no-op only if `amount` is already an `int`. If `amount` were a float or long, dropping the cast would change the product's type and could pick a different overload, or fail to compile. I need to check the declaration of `amount` before removing it. There is nothing new to test, but a compile with the redundant-cast analyzer enabled should show no new errors and fewer warnings. A quick play-through should still cover it: spawn the player, fire and alt-fire, reload, take a coin reward, and check that `GetRange` still returns the largest range of any weapon in the group.